The monitoring control's code is hard to read and review. It is cluttered with casts that do nothing, temporary variables used once, boolean values routed through byte flags or "? true : false", and repeated conversions of literals. This makes it hard to see what the polling loop, the snapshot reads and writes, and the button-state logic actually do. The same noise appears in related files. I want it cleaned up so that the intent is plain, with no change at all in behaviour: same requests sent, same values written, same enabled states.

Right now the polling thread fetches the control and the selected node through Invoke calls, with each delegate cast to Delegate. It reaches the UDP link through casts to RightControl and MtcIO. The snapshot helpers fill RtuData entries with literal casts such as (ushort) 1 or (byte) 5 and (byte) 6. They fetch cs.Item(index) into throwaway locals, once per field. SetDeleteButtonStatus builds a byte from a conditional and then compares that byte to zero to get a bool. None of this is wrong. It just hides the logic, and any real change to these paths gets buried in reading noise.

The approach is purely mechanical. I drop casts where the target type already accepts the value: literals that fit ushort or byte, null passed to reference parameters, boxing to object or ValueType for combo items, Tag, and the snapshot Id, and the ushort-to-uint widening for analogInput.Value. I inline the single-use locals. I replace ternaries that yield true or false with the condition itself. I considered caching cs.Item(index) once per loop iteration, but the current code already calls Item separately for each field. Keeping the separate calls preserves the exact call pattern. Passing cs.Item(index).Address directly to WriteHreg evaluates it before the call, the same as the local did.

The places that need care are those where removing a cast could change which member or overload is picked. If Udp or IsOpen is redeclared with new in a derived type, then ((RightControl) this).Udp and the MtcIO cast matter. I still need to check that this.Udp and Udp.IsOpen resolve to the same members. Array.Reverse without the Array cast may bind to the generic overload on newer frameworks. It reverses the same range, though. In GetNumericValue, (uint) length > 8U becomes length > 8. That is equivalent only because an array length is never negative, so the unsigned trick caught nothing extra.

SetDeleteButtonStatus needs the most attention because its second condition is written negatively. The current code enables DeleteParamButton unless the node is null, or its parent isn't SnapshotsNode, or no list item is selected. Applying De Morgan gives: the node is non-null, and its parent is SnapshotsNode, and SelectedItems.Count is greater than 0. The delete-snapshot condition translates directly. I keep the assignments to cm_del_snapshot and cm_del_param exactly where they are.

In BuildTreeViewSnapshotsStruct, the dataContainer local becomes direct reads of this.monDataContainer. That is equivalent unless the field can be reassigned mid-method from the polling thread. It probably can't, but I should confirm. The related files get the same treatment: ByteCount from Acount >> 3 plus Tail without the uint round trip, IsZero and the mask check returning the comparison directly, the toggle written as !Item.Value, the 1UL/0UL assignment for binary outputs, and inlined locals around transfer and RefreshInterval. For the res += currj line, I need currj's type to match so the implicit conversion is still allowed.

Tests should pin down behaviour, not shape. The first is the truth table of both delete buttons over node null, parent match, focus, and selection count. Next, the RtuData built for analog-input reads (Num 1), for coil writes (Space 5, 65280 or 0), and for holding-register writes (Space 6, consecutive addresses). Then GetNumericValue returning 0 for more than 8 bytes and decoding correctly for both endians. Last, the byte count for 8 and 9 points giving 1 and 2.